The card-payment start routine of the latent PC POS terminal service has small style problems. A local StringBuilder named RespuestaXML uses PascalCase, which reads like a type or property and is easy to confuse with the result's RespuestaXML field. The final assignment also calls ToString twice on the same value. The code should follow normal local-naming conventions and drop the redundant call, with no change in behaviour, as part of a wider tidy-up of the service code.

In iniciaCobro the method builds a StringBuilder with capacity 4096 and calls it RespuestaXML. It fills it in one of two ways. In the fake path it sleeps and then appends getXMLRespuestaFake(importe). Otherwise it passes the buffer to ClsTpvpcLatente.fnDllOperPinPad along with the 4096 size. At the end it does rs.RespuestaXML = RespuestaXML.ToString().ToString(). The local shares its name with the field on Resultado, so "RespuestaXML = RespuestaXML..." is harder to read than it should be. The second ToString on a string does nothing. I'll rename the local to camelCase respuestaXml and keep a single ToString.

This is a rename plus dropping the redundant ToString, and nothing more. The buffer's capacity, the 4096 size argument passed to the DLL, the fake-response branch, the logging and the pararTPVPC call all stay the same. The Resultado field keeps its name, since callers probably read it. I need to update every use of the local: the Append in the fake branch, the argument to fnDllOperPinPad, and the final assignment. Missing one would fail to compile, so there is no silent risk. It matches similar cleanups elsewhere, such as removing duplicate typeof checks and needless temporaries. A test only needs to confirm that in fake mode rs.RespuestaXML still equals the fake XML for the formatted amount, and that intError is 0.